When a mapping has a Condition that skips some source rows, its child mappings end up on the wrong targets. For example, if a root mapping skips order 2 and then maps order 3, the child lists and nested objects for order 3's document come from order 2. The same happens one level down, when a list mapping with a condition drops some lines. The children of a target should always be filled from the source row that target was mapped from, whatever rows the conditions drop. Without that, the output documents are silently wrong.

Right now ProcessChildMappings walks sourceList and targetList in parallel by index. For each i below both counts, it hands sourceList[i] and targetList[i] to ProcessChildMappingsForItem. This only works when every source row produces a target at the same position. When the generated script applies a Condition, skipped rows produce nothing, and the later targets are added at shifted positions. The index pairing then gives target k the children of source row k rather than the row it came from. In my scenario, O-3 sits at target index 1 and is paired with order 2's lines. The same pairing by index is used in the root path and in the nested list path, so the fault shows up at both levels.

The script is the only place that knows which row produced which target, so it should record that pairing. I will give both Globals classes a `_mapped` list of (Row, Target) pairs. The generated loop will append (_i, targetAlias) right after its "if (_i >= list.Count) list.Add(...)" line, in both the root and the child script builders. ProcessChildMappings then takes that list and iterates over it, using sourceList[row] and the recorded target object. I could try to rebuild the pairing afterwards by evaluating the Condition again in C#, but that would duplicate the script logic. It would also break on conditions that depend on state, so recording it during the run is simpler and exact. The pair holds the target object itself rather than an index into targetList, so later positional shifts no longer matter.

I still need to check a few edge cases. A source row with an empty child list should give an empty Lines list, not children from a neighbour. Skipped rows get no child processing at all, which is correct because they have no target. The old `i < targetList.Count` guard goes away. Rows that pass the Condition are the ones that get paired. I also need to confirm that the error collector indices, which still pass i, now report the source row, which is probably more useful anyway.

The test should use three levels. A root condition drops order 2, a list condition drops a Qty 0 line, and an Object child maps Origin under the lines. It should assert that the codes are O-1 and O-3. It should check that O-1 has only line "b", with Origin city Bursa, proving the nested object follows the surviving line. It should also check that O-3's Lines is empty, not order 2's "c".